Fetching a branch's currency list currently fails. Both tables in the join carry an ORG_ID column, so the unqualified filter on it is ambiguous and Oracle refuses the query. The endpoint should return the branch's currencies with their names, defaulting missing names and tags as before.

The branch currency query joins CURRENCY_SETUP_T (aliased TBST) to BRANCH_CURRENCY_MAPPING_T (aliased CST) on CURRENCY_CODE. Its where clause filters on a bare ORG_ID next to CST.BRANCH_ID, and the comment above it admits this only works if ORG_ID lives in one table. It lives in both, so Oracle raises an ambiguous-column error and the call never returns rows. The fix is to qualify the column. I take it from CST, because the organisation and branch filters then apply to the same mapping row. The alternative, TBST.ORG_ID, would filter on the setup table's organisation, which could differ from the mapping's. That is probably not what callers mean. I also replace the stale comment. The selected columns and the NVL defaults for CURRENCY_NAME and DEFAULT_TAG stay as they are.

A test should insert a mapping row for org 1, a random branch and PKR with default tag 'Y'. It then calls GetBranchCurrency through the API and asserts that exactly one row comes back, with CURRENCY_NAME "Pakistani Rupee". Finally it deletes the mapping row afterwards.